The info display control in ZipCodes has no way to be placed on a window from a layout. Callers want to hand it the parent window and a fixed text that marks where it goes. The display should then take that fixed text's position and size and split the area into a number of rows and columns, with sensible defaults when these are not given. It should come up with its standard colour set and an empty text buffer, already laid out and ready to paint, so windows can simply drop it in.

XInfoDisplayControl has helpers like Arg, a destructor, ReCalculate and RefreshArray, but nothing that builds an instance from a window and a placeholder. I am adding a Clipper-convention constructor taking oWindow, oSizerFX, nMaxRows and nMaxCols as params __Usual. The grid arguments are optional: if nMaxRows or nMaxCols is not numeric, I fall back to 20 rows and 80 columns. The geometry comes from the sizer. I read its Origin and Size through RT.IVarGet and take X, Y, Width and Height into nControlX, nControlY, nControlW and nControlH. I use late-bound access rather than casting to a concrete fixed-text class so any object exposing Origin and Size works. If oSizer is null I skip that block, and the control fields stay at their defaults.

Next comes the palette. White, black, blue, red, grey, green, brown and a few named shades are built with Core.RGB. Foreground defaults to black, background and container to white, and grey text to grey. aTextArray starts as an empty __Array. Then ReCalculate sizes the cells, probably from the control dimensions and row/column counts, and RefreshArray fills the buffer. lContReady is set last, so nothing treats the control as ready before layout is done.

One edge case needs a look. With a null sizer, the dimensions are probably zero when ReCalculate divides the area, and I should check that ReCalculate tolerates a zero-sized area. Tests should check the 20 and 80 defaults when the last two arguments are omitted, that the sizer's origin and size carry over exactly, that the colour defaults are set, and that lContReady is true after construction.